When the scene builder fills a script's fields, there are three separate ways for a field's object to end up carrying one of the game's scripts. One table names the components a widget carries. Another table names a bare child object, such as a list's first slot. The prefab table has a special case for array fields, which builds copies that each carry the prefab's script. These overlap, and they are hard to keep straight. I want a single way to say "the widgets in this field carry these scripts" that works for single widgets, bare objects and arrays alike, with the behaviour the scripts see staying the same.

Today `Fill` looks up each field's "Script.field" key in several tables in turn. If the key is in `Scenes.Prefabs` and the field is an array, it builds an array whose length comes from `Scenes.ArrayLengths`, or 3 when there is none. Each element is a `Widget` made with the prefab's script and named after the field plus its index, and GameObject elements get the component's object. A non-array prefab key instantiates the prefab. A key in `Scenes.Children` makes one widget under the script that carries the named script, and stores either the component or its GameObject. Apart from these, `Scenes.Carries` already lists components that a field's widget carries, and says a carried script is filled too. The only array prefab entry is `HeroUIInfo.HeroFriendList`, and `Children` has just two entries. Both are really cases of "the widget in this field carries this script".

So I fold them into `Carries`. `HeroUIInfo.HeroFriendList` gets `HeroUi_Heroicon`, `InvasionInviteFriend.slot` gets `InvasionFriendSlot`, and `HeroSellUI.Obj_Root` gets `UITable`. Then I delete the `Children` table, the array branch and the `Children` branch from `Fill`, leaving `Prefabs` to mean one prefab per field. I choose this over keeping `Children` and adding an array mode there, because `Carries` already sits on the ordinary widget path, and that path builds every public widget field. Two parallel mechanisms would keep drifting apart. The `Carries` summary changes to say "each widget in that field" and to mention a list's first slot given as a bare object. The `Prefabs` summary loses its note about arrays, as does the comment above `Fill`.

The edge cases are in the ordinary path, and I still need to check them there. The old `Children` branch handled fields typed `GameObject` by storing `child.gameObject`, and the array branch did the same per element. The plain widget path has to do this too, for bare object fields and for arrays of GameObjects. The array length on the plain path should still come from `ArrayLengths` where an entry exists. I also need to confirm that `Carries` is applied to every element of an array, not just once per field. It should also probably be applied when the widget is built for a field typed `GameObject`. Element names may no longer follow the old field-plus-index form, which should not matter to the scripts.

A test should fill `HeroUIInfo` and check three things: that `HeroFriendList` has the expected length, that every element carries a filled `HeroUi_Heroicon`, and that `_equipItems` and the reset button keep their carried components. It should check that `InvasionInviteFriend.slot` is an object under the script that carries a filled `InvasionFriendSlot`, and that `HeroSellUI.Obj_Root` carries a `UITable`. It should also check that `HeroSellUI.Obj_Slot` and the other `Prefabs` entries still resolve to a single prefab.